The event dispatch methods in the spPlugInterrelate_Event namespace are typed against event-argument classes from spPlugInterrelate_Cmd. These are GARNEMEXPuListArgs, GARNEMEXServerEventArgs, GARNEMEXServerNortifyArgs, GARNEMEXUserGroupListArgs, GARNEMEXUserListArgs, GARNEMEXProtobufDataArgs and DataEventArgs. The argument types are meant to live alongside the events that raise them, in spPlugInterrelate_Event, and they are being relocated there. The event layer should no longer reach into the command namespace for its own argument types. Listeners should receive the same argument classes as before, now under the event namespace, and the project should build cleanly.

Each protected trigger method in this event class takes an argument type qualified with spPlugInterrelate_Cmd. The affected methods are OnGetPuListEventListener, OnServerEventEventListener, OnServerNortifyEventListener, OnGetUserGroupListEventListener, OnGetUserListEventListener, OnProtobufDataEventListener and OnDataEventListener. Each one loops over its listener list and forwards the args. The loops stay as they are. Only the parameter types need to follow the classes now being defined in spPlugInterrelate_Event.

The cause is a namespace mismatch. The argument classes conceptually belong to the event layer, because that is where they are raised and consumed. Keeping them under the Cmd namespace couples the event code to the command code. Once the classes are declared in spPlugInterrelate_Event, the old fully qualified names stop resolving and these signatures no longer compile. I could add a using directive or an alias and drop the qualifier. Instead I keep the explicit spPlugInterrelate_Event. prefix, which matches the existing style of fully qualifying these types. It also avoids ambiguity if a same-named type still exists in the Cmd namespace during the transition. The qualifier is technically redundant inside the namespace itself, but it is harmless and consistent.

Other code has to follow. This includes the listener interfaces or delegates that receive these args, their implementations in plug-ins, and the code that constructs the args and calls these On… methods. Every place that names spPlugInterrelate_Cmd.GARNEMEX…Args or spPlugInterrelate_Cmd.DataEventArgs needs updating. Those files probably include the listener interface declarations and whatever wraps the native callbacks, but that still needs a look. If a listener interface keeps the old type, the call inside the dispatch loop breaks, so the interfaces and these methods have to move together.

There are edge cases to watch. If any listener is invoked via reflection or string type names, a relocated namespace would fail only at runtime. The DataEvent path runs on the caller's thread rather than through the main form, but the relocation doesn't alter that. A test should confirm that each trigger method still reaches every registered listener with the same instance it was given. It should also confirm that no type named in spPlugInterrelate_Cmd is still needed for compiling the event layer.